The plug-in cache service decides whether cache generation succeeded by comparing the process exit code against a bare literal 1. Nothing in the code says why 1 means success, and the check can drift from the shell utilities' own definition of a successful exit code. The success check should follow the shared definition from the shell utilities so its meaning is clear. The local variable holding the loaded cache has a misspelled, misleading name and should read naturally. Behavior should otherwise stay unchanged.

Right now the code runs the cache-creation process through `_shellService.RunProcess` and sets `isPlugInCacheCreated` when the exit code equals 1. On success it calls `LoadPlugInCache` so the stored write times match the freshly written files. The comment above the check says only exit code 1 counts as success, but the literal gives a reader no hint of where that convention comes from. The shell utilities namespace already defines the meaning of exit codes in `ShellServiceResult.ExitCode`. Comparing against its `Success` member ties this check to one source of truth. Rewriting the comment or adding a private constant here would still duplicate the knowledge.

The main thing I need to confirm is that `ShellServiceResult.ExitCode.Success` really has the value 1 and that it compares directly with the integer returned by `RunProcess`. If `ExitCode` is an enum, I may need a cast, or the comparison won't compile. If Success were 0, the check would invert, so I'll check the definition before relying on it. Using it means adding a `using ELREVIA.Utilities.Shell` directive. It's probably worth checking whether the comment still reads correctly afterwards.

Separately, in `LoadPlugInCache` the variable `loadPluginCache` reads like a method name and uses a different casing of "PlugIn" than the surrounding code. I'll rename it to `loadedPlugInCache`. That is purely local and doesn't change the tuple stored in `_dict`. A test should pin down that an exit code of 1 still triggers the reload and a different code does not.